In bank reconciliation, an "Amount Range" filter that starts at 0 (for example 0 to 50) does not narrow the credits. A 97.31 credit still shows next to a 43.19 one. Only lines whose amount lies in the range should appear, including credits, so the reconciliation list can be trusted.

Today the credit-side test in the amount clause, built on `fisclear`, is added only when `AmountFrom` is non-zero. With a range of 0 to 50, only the debit side built on `fisdebit` is tested. A credit line has 0 on its debit side, and 0 lies between 0 and 50, so every credit passes whatever its amount. Adding the credit test whenever either bound is non-zero is not enough alone. The debit side of a credit would still pass on its zero, and likewise a debit would pass on its empty credit side. So each side also needs a "<> 0" condition, meaning a line matches only on the column that actually carries its amount. I also update the comment above the clause to say this. When both bounds are 0, still no filter is added.

The test transfers 43.19 and 97.31 out of 1200, probably recording them as credits on that bank. It then runs the form with "Amount Range" from 0 to 50 and checks that the grid holds TNV1 but not TNV2.